When the tutorial gets an item-dropped event with a missing source or destination, or objects that lack the expected drag item or cell, it quietly ignores it and the tutorial just stalls. Such wiring mistakes should fail loudly so they get found and fixed.

Right now DragItemState.EndState returns false for any event that is not ItemDropped. It also returns false when source or destination is null, or when the DragAndDropItem or Cell lookup comes back null. From the player's side, a wrong drop and a broken setup look exactly the same: the step never ends, and nothing points at the cause. Adding a logged warning would still hide the problem during play. The sibling states, SwipeState, DisposeState, OneTapCellState and RollState, have the same defensive checks. I am removing them in all of these at once so every state treats a bad event the same way.

With the checks gone, only the event-type guard is left. Other events still return false before anything is dereferenced, so null arguments are harmless there. An ItemDropped event with a null object, or with a missing component, now throws a NullReferenceException. I should probably check that the event dispatchers always pass the objects these states expect. Tests should cover four cases: a matching foodType and slotType sets droppedOn and returns true; a mismatch returns false; a non-ItemDropped event with null arguments returns false; and a null source on ItemDropped throws.